The measurement source files have collected many using directives for namespaces they no longer reference. This hides each file's real dependencies and adds clutter. The unused imports should be dropped across these files so each one lists only what it needs, with no change to behavior.

In the TdEvm measurement file, several directives name namespaces the code does not appear to use. These are Agilent.FS.Measurement.Utility, BriroDor.NRBS.UI.ObjectModel, BriroDor.PXB, the two NB-IoT object model namespaces, the ProtocolTesting object models, Common.UI and SA.LTEBurstVsa.ObjectModel. They probably built up as code was copied between measurements. Other measurement files, such as EdgeEvm, DDemod, ADemod and the digital video EVM, have the same problem, so I'm cleaning them in one pass. I'm removing only using lines and leaving aliases like ViewModel and DisplaySys in place where they are still referenced.

The main risk is a directive that only seems unused. An extension method, an attribute or a type name used under `#if` blocks could resolve only through one of these namespaces. Ambiguity can also shift, because removing a namespace can change which type a short name binds to. The real test is a clean build in every configuration, including non-WORKSHOP. Project references can stay as they are; whether any assembly reference has become unnecessary needs a separate check. No runtime behavior should change.